The video converter's main window has fallen out of step with the shared toolbox and converter code and needs to be brought back in line. It uses old names for the overall conversion states, panel identifiers, known output folders and message-box results. It also takes the output container from the engine without converting it to the video container type. Separately, the close button on each conversion row runs its cancel handler twice. The window should build again. Taskbar progress, panel switching, the iTunes hand-off and the quit warning should behave as intended, and cancelling a row should act once.

Today the window maps ConversionsManager.OverallState values to taskbar states using Initializing, Active and Error. It registers the drop panel under PanelTypes.None and the preferences panel under PanelTypes.Prefs. It compares App.Prefs.Location with KnownFolders.Music before handing a finished file to iTunes. It asks the quit warning whether the result equals MsgBoxResult.Yes. Those names no longer line up with what the shared types and the rest of this tool use. The App class already opens the preferences panel through PanelTypes.Preferences and uses PanelTypes.Undefined as "no particular panel", so None is no longer a sensible id for the drop panel. Drop gets its own identifier. The drop panel is registered, fetched and shown under it in every place that used None, including both spots that go back to it when the progress list empties.

The state mapping keeps its meaning. Analyzing shows the indeterminate taskbar bar, Converting shows the normal bar, and Failed shows the error bar. Only the member names change. For the location check, the intent is plainly "the user chose iTunes as the destination", so KnownFolders.ITunes states that directly. Comparing against Music would send files to iTunes for the wrong choice, or never. I should check in the shared folder type that ITunes is the value the preferences actually store.

The quit prompt is a Yes/No box, and the comparison moves to MsgBoxResult.DefaultAction. Presumably the message box now reports the affirmative button that way. I want to confirm in MsgBox that the Yes button of a YesNo box yields DefaultAction. If it does not, answering yes would quit without cancelling the running conversions. The call to cancelAll only runs inside that branch.

ConvertEngine.GetOutputContainer apparently returns a type other than VideoOutputContainer now. I only cast its result where targetContainer is filled from a non-null container, and leave the fallback branch alone. The alternative is giving the engine a video-specific overload. The cast is smaller, but it relies on the numeric values of the two enums matching. That needs a look, especially since the save-combo preparation now treats plain MP4 as the only container allowed for iTunes, and MP4fv and HTML5Video no longer appear there.

The double action on cancel comes from wiring the button twice. SingleConvertProgressItem.AddOnCancelAction already sets closeConversionBtn.CommandParameter and subscribes the handler to Click. Both places in this window that build a row then subscribe onCloseConversionBtnClick to Click again, so one click runs the handler twice. I drop the extra subscription in both places and keep the explicit CommandParameter assignment, which is harmless. The audio converter's window has the same duplicate in its two row-building paths and gets the same fix. Other places that call AddOnCancelAction should be checked for the same pattern.

For tests, I want one click on a row's close button to run the cancel handler exactly once, for both a live conversion row and a row rebuilt from history. Launching with --prefs should open the preferences panel. Emptying the progress list should bring back the drop panel and disable the progress tab button. The taskbar should show indeterminate, normal and error for the three states. A file should go to iTunes only when the saved location is iTunes. Answering yes to the quit warning should cancel all conversions. A conversion with a detected container should also land on the intended video container.